The menu base class spells its screen-height field m_iCurretnScreenHeight, and every menu subclass that detects window resizes copies that typo. In InitAspectCorrection, a float local carries the "i" integer prefix. Elsewhere, a Vector3 and a string field carry the wrong type prefixes too. These names mislead anyone reading or extending the menu code. I want them spelled correctly and prefixed to match their types, with no change in behaviour.

Update compares m_iCurrentScreenWidth and m_iCurretnScreenHeight against Screen.width and Screen.height. When either differs, it stores the new values and calls InitAspectCorrection. The height field is simply misspelled, and the spelling spreads into every subclass that repeats this check in its own Update. PhotoMode, MenuMain and MenuHighscores all do. Inside InitAspectCorrection, iNewWidth is declared as a float computed from height * m_fBaseAspect. The "i" prefix wrongly suggests an integer, and that makes the 1024 / iNewWidth division look like integer division when it is not.

The height field is protected and is shared across the hierarchy, so renaming it means updating the base class and every subclass in the same change. Otherwise the build breaks. Other subclasses I have not checked yet probably reference it as well, so I will search for every use of the old name before I finish. I am also not adding any accessor or wider restructuring. This is purely a naming cleanup. For the same reason, I am fixing the two other mis-prefixed names in MenuHighscores, m_bDragStartPos and m_iName. The Name property keeps its public name, so callers are unaffected.

Nothing in the logic changes. The resize check, the aspect math and the 240-pixel offset at 1920x1080 described in the comments all stay as they are. A reasonable check is that the project compiles cleanly. A test could also pin down that InitAspectCorrection still yields a resolution modifier of 1024/1440 by 768/1080 and an x offset of 240 at 1920x1080. It should also confirm that a size change still triggers re-initialisation.